The login integration test for AuthService checks two unrelated things: that good credentials give a session, and that a refused login throws with one exact reply body from the test shop. That second check ties the test to the fixture's error text and to the view model's mapping. It should only pin down the successful login: a non-empty token and the user's e-mail.

Right now the test signs in through AuthService with the ShopFixture credentials. It checks that session.Token is not empty and that session.User.Email matches. Then it tries the password "rossz" and expects an HttpException whose Message is exactly {"message":"Login failed"}. The comment says LoginViewModel maps that reply to its wrong e-mail or password message. So the assertion really belongs to the view model's behaviour and the fixture's error body. It doesn't test AuthService. If the fake shop's refusal text changes at all, this test breaks even though authentication works. I'm narrowing the test suite to the invariants that matter, so I'll drop the refused half.

I'll rename the test to LoginServiceGetsSessionForGoodCredentials so the name matches what it checks. The happy-path assertions stay exactly as they are. HttpException was probably the only thing needed from Talvano.Webshop.Client.Library.Models here, so that using goes too. I should confirm nothing else in the file needs it. If the mapping of a refused login to the user-facing message still needs coverage, it probably belongs in a LoginViewModel test, not here. That needs a separate look.